Several admin forms are incomplete or too strict. Only events get start and end dates; the other objects sharing that form need them too. An organization cannot be saved without a phone number and a website, though many have neither. When an event is created without asking its type (light organization, import) but is a single game, its sport and division fields never appear. Heat-draw templates have only a name, with no scoring type. Adding a tour stop or a user's membership has no field to pick the division or membership type.

The field builder in BSApp picks descriptors by the object's type. In the branch that starts with id and name, the two date fields sit inside the BSEvent block, so any other object reaching that branch gets no dates. I'll move the date_start and date_end descriptors before the BSEvent check, leaving location and the type logic event-only. The defaults stay DateTime.Today for both. The branch condition also needs a look, so I know exactly which objects now gain dates.

The type question is gated today by _isNew and the absence of "event_dont_ask_type" in _moreData. That key exists so light organization and import flows keep a type they already chose. The catch is that a single game needs its division fields (sport and the rest under the type dropdown), and skipping the whole block drops those too. I'll compute an _askType flag and enter the block when the event is new and either the type is asked or (_object as BSEvent).isSingleGame() is true. When the type isn't asked, the dropdown should only offer the single-game entry, so "normal" is added only when _askType holds. I'd rather do this than add a separate division-only block, because the sport dropdown and what follows it already live there. One edge case needs checking: the dropdown's default stays "0", which is no longer an option in that case. I need to see how CreateDropdown handles a default that isn't among its options.

For organizations, phone_number and website become optional by turning their required flag to false. Name, email and payment_currency stay required.

BSOrganizationTplHeatDraw joins the simple branch with reward, membership and membership type, so it gets the name field. It also gets a scoring_type dropdown built from BSEventMgtScoringRules.ScoringType, keyed by the enum name and labelled "common_scoring_type_" plus the name, defaulting to "classic". The localization keys for each value, and for "form_field_scoring_type", probably need adding. The default assumes the enum has a classic member, which I should confirm. Saving goes through the new org_addTplHeatDraw and org_editTplHeatDraw calls on BSAdminApp.

BSTourDivisionStop and BSUserMembership each need one required dropdown whose options the caller loads: id_division for the stop, id_membership_type for the membership. The builder reads them from _moreData["options"]. The stop add controller already fills that key with event divisions named "event – division", and later fills id_event and name itself. The user-membership screen must pass the same key, which still needs a look. Without it the lookup fails, as it would if _moreData were null. The label key follows "form_field_" plus the id, so two strings are needed.

Tests should check the following. A non-event object in the first branch gets both dates. A new event with the type asked gets both type options. A new imported single game with "event_dont_ask_type" still gets the type dropdown, with only the single-game option, and the sport field. A normal event with the key set gets neither. An organization form saves without phone or website. A heat-draw template form lists every scoring type. The stop and membership forms show exactly the options passed in.